In the guided to-do view, to-dos that the user has postponed do not show up under the "later" group (dropdown index 4). That group currently collects only waiting to-dos that have no related question. Postponed items fall into "now" instead, and waiting items without a question clutter "later". Each to-do should land in the group that matches its actual status.

The loop over `s.Orders.Todos(o.Id)` skips to-dos whose SourceKey starts with "node:". It puts each remaining to-do into a bucket, checked in priority order. Complete or Cancelled goes to 4. Waiting with a linked SmartAssist question goes to 1. A matching "建议现在准备" future view goes to 2. After that, the "later" bucket 3 is chosen by `TodoStatus.Waiting` again, and everything else falls to 0. This third check is a duplicate of the waiting test. A Waiting to-do with no question ends up in "later". A to-do whose status is actually `TodoStatus.Later` falls through to "now", which is the opposite of what the user asked for. The fix is to test for `TodoStatus.Later` in that slot. I keep the ordering and the comment about priority as they are.

The edge case I care about is Waiting to-dos that have no question. They will now land in bucket 0 ("now"). I think that is acceptable, but it should be confirmed as intended. Related places also seem to be tightening status handling, such as deferral now passing `TemporaryMode.Deferred`, so the Later status probably gets set through flows like that. I should check that those flows produce `TodoStatus.Later`. A test should cover several cases. A Later to-do should appear only under the "later" filter. A Waiting to-do with a question should appear under "waiting". A completed Later to-do should still appear under "done".